The web interface names the same languages in several different ways. The product description upload uses short codes (nl, fr, en, ud, du), while the request import uses Dutch-language names (Nederlands, Frans, Engels, Duits). The language enumeration in the shared library is being given one consistent set of English names, and every place in the web interface that refers to it has to follow. The project should build against the renamed enumeration. The language rows written for each product must keep the same language ids, so the website's descriptions do not shift to another language.

In the product sync loop, each record from rs8 becomes one "replace into tblproducts" statement with five value groups. Each group carries WebClientID, the product id, a language id taken from JalveRix.clGlobal.Languages, and the escaped description. Today the language ids come from the members nl, fr, en, ud and du. Elsewhere in the same class, the request import refers to the enumeration as Nederlands, Frans, Engels and Duits. Both styles are going away in favour of Dutch, French, English, German and Undefined. Once the library renames them, this block no longer compiles.

The fix here is a straight rename of the member references in those five value groups. I keep the descriptions, the escaping and the order of the groups as they are. I could replace the enum references with literal numbers, since the value is concatenated straight into the SQL text. That would hide the link to the library's definition, though, and a later change to the enumeration would silently write wrong rows. The mapping I need is nl to Dutch, fr to French, en to English, ud to Undefined and du to German. du sits next to flddescdu, which I read as the German description, and the other file maps its Duits reference to German too. What actually lands in fldlg is whatever that member converts to when concatenated. So I still need to check that the renamed members keep the same underlying values as before; otherwise existing rows on the site would be overwritten under different language ids.

Other references to the old names, short codes and Dutch-language names alike, probably exist beyond this class, so I need a project-wide search before building. A test should run the product sync against the test database and assert two things: each product produces five tblproducts rows for WebClientID, and their fldlg values match the ids the old members produced. The test should also check that each row's description comes from the expected source column.